Several setup and diagnostic paths assign a value to a throwaway local variable just to pass it along once on the next line. In ModCompat.Init this happens with the hello channel's options. I want these inlined so the code reads directly, with no change in behavior.

In ModCompat.Init, the hello channel's options are built into a local named options that nothing else uses. That local is passed to RuneNet.Register. The reject registration on the very next line already builds its options inline, so the two calls look needlessly different. Inlining it as new ChannelOptions { Handshake = true } keeps the same values and the same order of evaluation. The guard on Patches.Apply, the assignment to _hello and the event hookups stay exactly as they are. I'm not pulling out a shared helper, because only two calls exist and their options differ.

I'm applying the same cleanup to matching spots elsewhere. In the admin registration, the channel will be assigned straight to _channel. In the sync code, the validation list and the DescribeView result will be used directly. There is no new logic to test, so I only need existing tests to keep passing. A handshake round-trip in those tests should still show that the hello channel registers with Handshake enabled.